The immunization model that turns a TB record into its web form no longer matches the TB type it receives against the shared business-layer enum. The name it uses for the type now seems to bind to something else in the web project. So chest X-ray, INH therapy, PPD, QFT-G, T-Spot, treatment and MTB/RIF records either fail to compile or fail to map. The model should again pick the right branch for each type, so its date and the type-specific fields are filled. A QFT-G record should then save, read back, update and delete cleanly through the web API.

The model's constructor switches on immBLL.ImmTbInfoType. Each case casts the record to its concrete class, such as PpdBLL, QftgBLL, TSpotBLL, TreatmentBLL or MtbRifBLL, and copies the date. For INH therapy and treatment the completion date is used as Date. A type not listed leaves both values null. The case labels use the bare name ImmTbInfoType. Inside TorsaNia.Web.Models.Immunization, that name probably resolves to something closer in scope than the using directive for SelveMex.Common.BLL. It could be a type of that name in an enclosing namespace, or a member of this class with a different type. I still need to check which one it is. Either way, the labels stop meaning the business-layer enum values that immBLL carries.

The smallest fix that leaves no doubt is to write every label as SelveMex.Common.BLL.ImmTbInfoType. A using alias would also work, but it adds another name to keep track of. Renaming the clashing symbol would touch code outside this file that other parts of the web project may rely on. Full qualification keeps the switch reading the same, and it does not depend on which usings the file happens to carry. I must qualify all seven labels: ChestXRay, InhTherapy, PPD, QFTG, TSpot, Treatment and MtbRif. If I miss one, it would still bind to the wrong symbol. The casts, the null default and the date rules stay exactly as they are.

A test should pin the whole route for one type end to end. It should post a QFT-G for a patient and expect OK. It should check that the returned immTbInfoType equals the enum's QFTG value. Then it should change the result to Positive, read it back, delete the record and get NotFound. A second case should confirm that a user without restricted access is refused with Forbidden for a restricted patient.